The Fibu report control does not compile. Its binding code refers to each report list's item type by a short business-object name (such as KontenlisteBO or BwaBO), but these names do not resolve to the nested settings classes in ReportSettingsFibu. The control should build and bind to those classes.

In this file, the bindings name their item types KontenlisteBO, ErfassungslisteBO, BwaBO, OposBO, DauerbuchungBO, RapBO, InfobriefeBO and SaldenbilanzBO. The real types are nested in ReportSettingsFibu and have other names: KtoListe, ErfListe, BwaListe, OposListe, DauerbuchungenListe, RapListe, InfobriefListe and SaldenbilanzListe. I could rename every reference in the binding code. That spreads edits across many lines and makes it easy to miss one. Using-alias directives at the top map each short name to its nested class in one place, and the binding code stays as it is. The comment on them says why they exist.

The other files need related fixes. These include enum members such as ReportTypes.Fibu and ReportFibuTypes.None, fully qualified Vallalia.Data repository calls, and filter controls in the Vallalia.Rechnungswesen namespace. Each alias has to point at an existing nested class. The real test is that the project compiles and that each binding source accepts the matching sets list, for example ListeKto for the Kontenliste.